Several position and file-loading paths misbehave. Long position names lose their element infos on rename or copy, because the infos sit under a name that does not match the full node name. Files whose type name cannot be resolved from the plain read never fall back to the decrypted contents, and read errors are not handled. Lock materials crash when no element is attached. All four paths should work.

Element infos are keyed by position name. The rename check compares the stored `name` against the full `((ComplexNode)NodeData).Name` and passes the full name to `ExChangePosName`. The key elsewhere is probably a shortened form. So a name longer than that probably never matches: the rename fires on every redraw and moves the infos under a key nothing looks up. I'll compute the new key once with `Truncate(13)`, then compare, rename and store that value. For the same reason, `CopyPositionEinfo` should copy to `base.name`, the stored key, not to `NodeData.Name`. I still need to check that `base.name` is already set to the truncated value at that point.

In the type-detection routine, `Type.GetType(t)` returns null for an unknown name rather than throwing. So the catch that re-reads the name from the decrypted contents never runs for a bad name, while a missing (null) name makes `Type.GetType` throw and does reach it. Also, the `StreamReader` sits outside the try, so I/O failures escape. I'll move the reader inside the try and throw `InvalidOperationException` when the lookup yields null, so both cases reach the existing fallback. Finally, the lock-material branch reads `el.Type` without checking `el`. Adding `el != null` makes it skip the alternative material instead of crashing. Tests should pin down: renaming a position with a long name keeps its infos, an unresolvable type name uses the decrypted fallback, and a lock material with no element does not crash.